The document view-model still wraps many values in Convert.ToString or Convert.ToInt64 even though the combo box selected values, the date-time text and the session location and division IDs are probably already typed as string and long. The extra conversions clutter the save, load, numbering and link code, hide the real types, and make null handling hard to follow: some "?? ''" fallbacks look meaningful but may not be. The code should read values in their natural types while still sending the same prefixes, numbers and IDs to the database calls.

Today the view-model pulls values out of the screen controls and the session through conversion calls. GetDefinition and the save routine call Convert.ToInt64 on SessionManager.LocationID and DivisionID. Load, the current-code-number lookup and the save routine call Convert.ToString on DocPrefix.ComboBox.SelectedValue. The currency ID and the link definition ID go through the same conversion, and the control value reader does it for PactComboBoxData.SelectedValue and PactDateTimeData.Text. The companion class does the same in FillDocumentPrefix, in the prefix-part builder for PactListBoxData.SelectedValueText, and in OnDocPrefixChanged.

My understanding is that these properties are already string or long, probably because they were typed more strictly at some point, so the calls no longer convert anything. Convert.ToInt64 on a long returns it unchanged, and the boxed value handed to param.Add or exec.Add is the same either way. So I can drop those calls in GetDefinition and in the save parameter list without changing what the stored procedures receive. I still want to confirm the declared types before I rely on this.

The string case needs more care. Convert.ToString(object) turns null into an empty string, but Convert.ToString(string) returns a null unchanged. If SelectedValue is now a string, the old calls already pass null through, and taking them out changes nothing. The "?? ''" on the prefix in the save routine then does real work. If any of these properties is still object, though, taking out the conversion either will not compile or will quietly change an empty string into a null reference. A compile error is the good case here. The comparison against "" in FillDocumentPrefix is a value comparison only on a string; on an object it would be a reference comparison. So I need to check each property's type before I touch the call that uses it. That is also why I am not adding null guards or helper methods: that would hide the types again, which is the clutter I want gone.

The null edge cases are the ones worth spelling out. GetDocument in both Load and OnDocPrefixChanged, and the param list for GetCurrentCodeNumber, receive SelectedValue directly. When no prefix is selected, they get whatever the property holds, which may be null. I should check whether the callee or the database layer handles null the same way as an empty string. If the property really is string, this was already the case before, but it deserves a look. long.TryParse on a null link value returns false and leaves linkDefID at 0, the same as for an empty string. The currency branch only runs when SelectedValue is not null. In the control value reader, a null combo value or null date-time Text may now come back as null rather than "", so I need to look at what callers do with that result.

The companion class changes with this one. FillDocumentPrefix, the prefix-part builder and OnDocPrefixChanged use the same properties, and keeping the two files in step avoids mixed idioms. In the part builder, SelectedValueText feeds part.Length, so a null there would fail where it might not have failed before. That is another spot to check.

Tests should pin down behaviour: the same parameter values for location and division when they are zero or positive, document loading with a prefix selected and with no prefix selected, saving with and without a currency control, link checking with a non-numeric or missing link value giving linkDefID 0, and the control value reader returning the formatted date when a date is set and the raw text otherwise.